The filter popup's code-behind looks up the element named "this" as a generic PopupPage. Code that uses it through that field cannot reach ViewFilterPopup's own members without a cast. The lookup should give back the popup's own type so the named reference matches the real page.

In __InitComponentRuntime, after LoadFromXaml, the field @this is filled by FindByName<Rg.Plugins.Popup.Pages.PopupPage>(this, "this"). The named element is the ViewFilterPopup page itself, so the reference is typed wider than the object. That hides the members the popup defines. I want the lookup typed as Shared.ViewPopups.Filtering.ViewFilterPopup. The searchEntry lookup stays as it is.

The generic argument has to be assignable to the declared type of the @this field. Wherever that field is declared in the generated partial, it probably needs to become ViewFilterPopup too, or code using the field still cannot reach the popup's own members. Changing the field type alone would not be enough, since the FindByName call has to return a type assignable to the field. The XamlCompilation attribute is being dropped from both partials, which probably means this runtime-load path is the one that actually runs. That makes its typing matter. A test should construct the popup and check that @this is the same instance as the page.